The SQL Server and MySQL export settings cannot be used by the shared export pages the way other export kinds are. Today a SQL Server setting's connection string can only be read. The settings combo box has no display text for it, and its field mapping is not exposed under the name those pages expect. A MySQL setting cannot produce a connection string for its server and database. Both setting types should plug into the common export flow, so users can pick, edit and run SQL Server and MySQL exports like the rest.

Right now SQLServerModel and MySQLModel are plain CpfObjects. SQLServerModel builds ConncetionString from its parts (server, credentials, DbName, and a TableName entry when one is set) but has no setter, so a typed connection string can't flow back into the fields. The export pages and the quick-backup combo bind by "name" and work against a common export interface with an XFields mapping list. These models expose their mappings as listMappingField and ListMappingField, with inconsistent casing. MySQLModel has Server, Port and credentials but no way to form a connection string.

My plan is to make both classes implement IExportBase rather than rename their existing properties. The saved JSON probably depends on listMappingField/ListMappingField, so XFields is just a pass-through alias to each. For SQL Server I add a "name" property that returns ExportName, or Server/DbName/TableName when ExportName is empty. I also give ConncetionString a setter that parses with the existing static query helper. Each part only overwrites its field when the string has a non-empty value, and synonyms fall back in order: Server then Data Source, Database then Initial Catalog. One exception needs care: DbAuthType is always reset, to 0 when Integrated Security is "True" (case-insensitive) and to 1 otherwise, so a string lacking that key switches the setting to SQL auth. For MySQL, ConnString goes through MySqlConnectionStringBuilder so quoting is handled, with Port cast to uint.

Other pieces need updating or checking. The SQL Server page has to find the combo as cbbQuickBackup and start with a non-null sqlHelper. The MySQL export partials have to read ListMappingField. Tests should check a getter/setter round trip, including Data Source and Initial Catalog, and that missing keys keep their prior values. They should also check the name fallback, that XFields writes through to the underlying list, and that ConnString contains the port and database.